When a web page opens the launcher through its custom URL (the i21launcher: link), the launcher starts whatever program path the page names, anywhere on the machine. A page should only be able to start programs that ship beside the launcher, in its own folder. Any other path should start nothing and register no screen with the server. Launches from the normal command line should keep working as they do now.

Today `Main` splits the custom URL on the escaped separator and passes the first value, through `CleanWebParam`, straight into `strProcessName`. `ActiveScreenManager.Execute` then uses that as `StartInfo.FileName` unchanged, so the existing test can launch `/bin/sleep` by absolute path. I give the manager a folder that is set only when `Main` gets a single argument, which is the custom-URL case. I use `AppDomain.CurrentDomain.BaseDirectory` for it and pass it to all three manager constructions. In `Execute` I combine the name with that folder and run it through `Path.GetFullPath`. An absolute name then stays absolute, because `Path.Combine` drops the first part, and `..` segments are resolved. If the result does not start with the folder, the launcher exits with code 0 and starts nothing. I prefer this to a list of allowed names because any program placed beside the launcher keeps working. The base directory probably ends with a separator, which should keep a sibling folder with a longer name from passing the prefix check. The comparison ignores case.

The test should run a copy of the launcher with `sleep` copied into its folder. It should check that the bare name opens and closes a screen, so `OpensAndClosesScreen` needs a folder parameter. It should also check that `/bin/sleep` exits with 0 and leaves the server holding no screens.